Several UI tests drive the file open and save dialogs through copies of the same inline callback. Each copy spots the dialog by a guess: not MainForm, has an AcceptButton, and holds at least 10 controls. Only the dialog should ever receive the file name, so this should live once, with a reliable way to recognise it.

Today this Pocket-path test passes a lambda to Ecran.Pendant. The lambda rejects any window that is a MainForm, has no AcceptButton, or has fewer than 10 controls, then calls Ecran.Saisit with the path and returns true. The same lambda appears in the entrainement loading test as Ouvre, in the repas test as Fichier, and in the planning test as Enregistre. The test for the dialog is indirect. A future message box or form with an AcceptButton and enough controls could be mistaken for the file dialog. The dialog also goes unrecognised if its control count changes.

I'm adding one shared helper on Ecran, AvecFichier(action, fichier). It returns Pendant's list of seen texts, so the repas and entrainement tests can still assert on the messages. It picks out the dialog by its runtime type name, "DialogForm", rather than by the heuristic. Here the call becomes a single line. I'm checking the type by its name, probably because the type is not directly accessible from the tests. The test still checks txbPocketChemin and the pocket entry in Parametres.xml.